The value-list items collection is a stub that cannot hold anything. Its indexer throws, and its Count is a settable property that tracks no contents. Drop-down columns therefore cannot get items added or read back, and rendering a column with a value list fails. It should work as a real, ordered list of ValueListItem objects.

Right now ValueListItemsCollection has a settable Count that holds no items, and an indexer that throws NotImplementedException. Any code that walks a value list's items crashes, and nothing can be added. ValueList itself is being reworked alongside it, with a read-only ValueListItems collection created once and a lazily created Style. So the collection has to actually store items in display order.

I'm deriving from CollectionBase rather than keeping my own ArrayList the way the bands and columns collections do. Those need IStateManager plumbing, and this one doesn't, at least for now. CollectionBase gives me Count, Clear, RemoveAt and enumeration for free. I only add a typed indexer and an Add that returns the index. Unlike the band and column indexers, this one doesn't return null past the end; List throws. Callers probably loop to Count, but that is worth a look. I'm also trimming the unused usings. A test should add items and check Count, their order, and that the indexer returns the same instances.